Several helpers in Module1 have names that say something different from what they do. This misleads anyone reading the red-black tree code or the frame lookup. One function called "begin" builds an iterator from the map's stored node pointer, which looks like the end sentinel. Node accessors are named for a key, a value and a head, but they read a node's left link, its color byte and its nil flag. The helpers should be named for what they return, with no change in behavior.

Right now GetRuntimeClass3 only forwards to GetMainFrameThisClass, so the numeric suffix tells a reader nothing. BeginIterator wraps the node pointer read at offset 24 of the _Tree in a const iterator. That field is probably the tree's head, and an iterator on the head is end(), not begin(). The node helpers are misnamed too. GetNodeHead returns the node reinterpreted as a pointer to its first field, which is the left child link. GetNodeKeyPtr returns a pointer to the byte at offset 16, which fits the color flag. GetNodeValuePtr2 returns a pointer to the byte at offset 17, which fits the isnil flag. Code that checks "is this node nil" through a function called ValuePtr is hard to trust.

I'm going with renames only: GetMainFrameRuntimeClass, EndIterator, GetNodeLeft, GetNodeColor and GetNodeIsNil. Bodies and offsets stay exactly as they are. I'm not changing the bodies to match the old names, because the offsets are what the native layout uses. Going the other way would break behavior. Every call site of these five functions needs the new name. While updating them I want to check that each use of the old BeginIterator really treats the result as an end marker. If one treats it as the first element, that is a separate bug and I'll note it, not fold it in here. The related Module1 cleanup elsewhere removes the duplicate GetEventsHelper2 and renames the nHist locals, so the same kind of tidying happens there.

Nothing should behave differently. A test should pin that down: iterating a populated map from its first element to EndIterator visits every entry once and stops. GetNodeIsNil should be nonzero only on the sentinel node.